The Com generator plugin code is hard to read because many names do not say what they hold. A local called `conditional` holds a data type helper. `mappedSystemSignal` holds an element mapping, not a signal. A plural name holds a single resolved type. "Skalar" is misspelled. A method with "SignalGroup" in its name is used for any signal-to-PDU mapping. There are also abbreviated parameters, a redundant using and a `== false` test. I want these names to match what they contain so the mapping logic is easier to follow and review. Generated output and behaviour must not change.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The generated Com names, init value selection, network representation lookup and PDU direction handling all have to come out exactly as before. Every edit is a rename of a local, parameter or private member, plus one boolean test written in its usual form, one redundant using removed and one doc comment reworded.

Most of the misleading names are in the signal group mapping searches. Two methods have the same shape. Each takes `dataMappings.OfType<ISenderReceiverToSignalGroupMapping>()` into a variable called `dataMapping`, which is singular although it is a sequence. Each then stores the first primitive composite element mapping whose `SystemSignalRef.Value` matches into `mappedSystemSignal`. That value is an element mapping: the code calls `GetApplicationCompositeElement`, `GetImplementationCompositeElement` and `GetName` on it. I am renaming these to `signalGroupMappings` and `elementMapping`. I considered pulling the duplicated loop into a shared helper. The two methods call different lookups and only one of them sets `path`, though, so merging them would be a real refactor and not a rename. I am leaving that alone.

Several other names need fixing. In the network representation branch, `conditional` holds the first data type helper that has a representation, so it becomes `dataTypeHelper`. `implementationDataTypes` is a single resolved reference whose `Category` is compared with "ARRAY", so a short `idt` fits; it matches `TryGetIdtForDataPrototype`, which is already used nearby. `tempInterfaceElement` is the directly connected element whose component has a null `CompositionType`. That probably means an atomic component, so `connectedAtomicElement` says why it was chosen. `IsValidSkalarValue` has two overloads and a caller in `GetInitValue`, and all of them get the correct spelling. `GetComSignalGroupName` takes an `IISignalToIPduMapping` and returns "Com" plus the short name, and its result goes to `ExtractPropertiesFromElements`. The "Group" part overstates what it handles, so it becomes `GetComSignalName`. `helper.SubElements.Any() == false` becomes a plain negation.

The same cleanup applies in the neighbouring files. There is a lambda parameter called `mapping` that actually ranges over named entities. The extension method's `portP` and `eleInstance` get full names. A using directive imports the namespace the file already declares. A local called `processedPduMapping` is really a PDU triggering, and a doc comment still mentions "processedPdu". `GetIsignalTriggeringsForEcu` gets the capital "I" used in `IISignalTriggering`.

Edge cases mostly come down to finding every reference. The private methods and locals are checked by the compiler, so a missed call site will fail the build and will not slip through silently. The extension method parameter is different. Renaming `portP` to `portPrototype` would break any caller that passes it as a named argument, so I still need to search for `portP:`. Reflection or string-based lookups of the renamed private methods are unlikely, but I will do a quick search for the old names. Both null-return paths in the extension method stay as they are.

Tests should confirm that behaviour is unchanged, not check anything new. Existing generator output should stay byte-identical. In particular, Com signal names must still be "Com" followed by the mapping's short name. Init value selection must still skip helpers whose init value is not a valid scalar. Array helpers without sub-elements must still go through the element containment check. If there is a golden-file or snapshot test for the generated configuration, it is the most direct check that these renames are purely cosmetic.